When the exit-handler list has to grow and the large reallocation fails, the smaller fallback reallocation leaves the block shorter than the capacity the list then records. Later registrations can write past the end of the block and corrupt memory. The fallback block should be large enough for the capacity recorded.

In the fallback path, begin is reallocated to *(int*)__pexit_list_size * 4 + 8 bytes. end is rebased onto the moved block, and then the stored size is raised by 4. Because the byte count is the stored size times 4, each unit of __pexit_list_size is probably one 4-byte slot. Raising the size by 4 therefore promises 16 more bytes, but the block only gained 8. The next registrations that fill those promised slots probably write past the reallocated block.

The smallest fix is to make the extra allowance 16 bytes, so the block matches the size bump. I'm keeping the size increment and the end rebasing unchanged, since both are already consistent with a 4-slot growth. The larger primary reallocation path nearby probably deserves a check that its byte count also matches its recorded size.

A test should force the primary reallocation to fail, take the fallback, and then register handlers until every newly recorded slot is used. Each handler should run at exit, and no memory should be written outside the block.